The store, achievements, insufficient-coins and offer popups, team selection, leave-match, sub-challenge and T20 leaderboard screens draw their full-screen backgrounds at a fixed 960 by 640 size. The GUI's reference canvas size is defined once elsewhere in the project, so these screens fall out of step with it: if that canvas size changes, their backgrounds stop covering it. Every full-screen background here should follow the project's canvas dimensions. The label on this group of screens is also vague and does not say what it holds; it should name the screens it contains.

Each screen method in this region starts by painting one or two full-canvas textures, such as TEX_COMMON_BG, TEX_STORE_BG, TEX_ACHIEVEMENTS_BG, TEX_PAUSE_MENU_BG or TEX_QUIT_GAME_BG, at the origin with a size written as 960 by 640. Sometimes those are int literals and sometimes float literals, as in the insufficient-coins and grand-offer popups. Sub_Challenges goes further: it opens gui.Window over the same hard-coded rectangle, so the window that hosts SubChallenges_One_Window is tied to that size as well.

The trouble is that the canvas size lives in two places. The project already has Constants.customWidth and Constants.customHeight for the reference resolution the gui wrapper lays out against. These screens repeat the numbers instead of reading them. Right now they probably match, but any change to the reference size would leave these backgrounds and the sub-challenge window short or overflowing while other screens adapt. So I want every full-canvas rectangle in the region to read those constants. That covers the store, achievements, both popups, Select_Team, Select_Team_Tour, the leave-match screen, the team-lineup screen that draws "YOUR TEAM" and "OPPONENT TEAM", Sub_Challenges including its gui.Window call, and T20_LeaderBoard.

I could give each screen its own helper, or compute the size from Screen.width and Screen.height. A helper would hide one line behind another for little gain. Screen dimensions would be wrong, because all the other coordinates in these methods (buttons at 310,400, labels at 330,230 and so on) are in reference-canvas units, and the background has to share that space. The constants are the canvas that the wrapper already scales from, so they are the right source. I'm leaving the widget coordinates alone. Moving them is a layout question, not part of making the backgrounds follow the canvas.

There are a few details to check. gui.DrawTexture is called both with int arguments and with float literals, so I need to confirm the constants' type fits the overloads being hit. If they're ints, they widen into the float calls. If they're floats, the calls that mix int zeros with them must still resolve to a float-taking overload. gui.Window needs the same check for its width and height parameters. Textures drawn at smaller fixed rectangles, like the 84 by 85 store button, TEX_STRIP_POWERUP and TEX_LEADERBOARD_POWERSTRIP, are not canvas-sized and stay as they are. I'll scan the rest of the region for any remaining 960 or 640 that means "whole canvas" so none is left behind.

While I'm in here, the region header and its comment don't describe the contents. I'll rename the region to list what it holds: store, achievements, popups, team selection and pause screens. I'll drop the old comment line rather than reword it. This changes no behaviour, but it makes the file easier to navigate. The small tidy-ups in the other GameManager partial, such as returning the JSON directly and renaming the ReplaceString parameter, are separate and don't interact with this.

For verification, the key property is that each of these screens paints its background over exactly the rectangle given by Constants.customWidth and Constants.customHeight, and that the sub-challenge window uses the same rectangle. A practical check is to temporarily set the constants to a different size and confirm each listed screen's backdrop still fills the canvas. With the current values, the screens should look exactly as before.